Game modes are identified through several overlapping enums and constants, for example GameModeId, GameManager.GAME_MODE_TD/CONQUEST, GameMode, MatchModeTypes and CraftyGameMode.EGameModes. Code that compares or switches on the mode is inconsistent and easy to get wrong. Every consumer, including the matchmaking island icon selection, should use one shared source of game-mode identifiers.

In MatchmakingItemHierarchy, the icon is chosen by switching on island.mode_id with cases from GameModeId. GroundTeamBattle maps to the team icons and GroundCaptureThePoint maps to the capture-points icons. In each case IsBuildAllowed decides between the "w_build" and "wo_build" variants. Other places in the code also compare the mode against other identifier sets rather than CraftyNetworkEngine.GameModeTypes, for example the HUD widget selection, the score counters and the network stage handling. So this switch is one of several places that still use their own identifier set.

I'll move the cases to CraftyNetworkEngine.GameModeTypes.TEAM_DEATHMATCH and CAPTURE_POINTS. I'll leave the icon names and the build-flag logic as they are. Before I do, I need to confirm that island.mode_id holds values that match GameModeTypes, or is typed so that these cases compile. If the server numbering differs from the old GameModeId values, the icons would silently fall through. Whatever follows the two cases also still needs a look. A test should check that each of the two modes, with build allowed and with build disallowed, produces the expected icon name.